The service price calculation in the main form breaks when it writes its result fields. Three places pass text rather than a number to the "%8.2f" format. These are the total price after the gross/default path and the zero placeholders for the "plus VAT" and "incl. VAT" fields. Depending on the formatter, this either raises a format error or leaves the fields unformatted. The total, the plus-VAT amount and the incl.-VAT amount should always show a proper two-decimal number, with zero shown as a formatted zero, so users see consistent amounts.

Each of these result fields is built the same way: SysUtils.Trim around SysUtils.Format("%8.2f", …). Most call sites already pass a float, for example SysUtils.StrToFloat(teilMwSt) or the sum of StrToFloat(preis) and StrToFloat(basis). Three spots pass a string instead. In the first branch, ELeistungGesamtpreis.Text gets the raw string gesamt. In the gross-price block, ELeistungPlusMwSt2 gets the literal "0,00". In the net-price block, ELeistungInklusiveMwSt2 gets the same literal. A %f specifier needs a floating-point argument, so a string there is the likely cause of a format failure or a wrong display. Which of the two happens probably depends on how this SysUtils.Format maps Delphi semantics, and I still need to look at that.

The fix is to give these three calls a number, matching the other calls. For the total, I wrap gesamt in SysUtils.StrToFloat, since the surrounding code already normalises gesamt into a parseable string. For the zero placeholders, I pass the numeric 0.0 instead of a localised string literal. That drops the dependency on the comma decimal separator, and the formatter then produces the zero in the current locale's style. I could reformat the strings by hand, but that would duplicate locale handling that Format already does.

One edge case is gesamt itself. If it still holds something StrToFloat can't parse, such as an empty string, the new call will throw where the old path may have silently misformatted. The earlier branch that appends ",00" suggests the value is expected to be numeric by then, but I should check that all paths guarantee this. Tests should cover three cases: the plain total path, and the gross and net VAT paths. Each should check that the zero field shows a two-decimal zero and the total matches the expected two-decimal value.